The preview window can save a generated map, but it has no way to draw one from the map data itself. Maps now also come as raw data strings rather than only through the existing preview path. The window should be able to render the land heights of such a string onto any graphics surface, at a chosen pixel scale, with water and land clearly told apart.

frmPreview has a save handler but nothing that paints a map string. The land block is 128 by 128 heights. Each height is two chars, low byte first. Rows are stored from y = 127 down to y = 0, so I read at (127 - y) * 256 + x * 2 to put y = 0 at the top of the image. Taking a Graphics and a Scale, instead of painting one fixed control, lets the same routine fill a PictureBox, a bitmap or a printout. It does not take the map buffer that RandomMap now exposes as is, since that buffer is a Byte array, and I still need to check how that buffer reaches this form. Height 0 is water and gets a flat blue. Any other height gets a brown that brightens by height \ 4, clamped at 255 so tall peaks don't overflow FromArgb.

Each brush is disposed at once, which is slow but simple. A string shorter than 128 * 256 chars would throw, so callers must pass the land block. A test should check that a string of all zeros gives uniform blue, and that one raised cell at stored row 127 lands in the top row at the right x.